Two of our UI test classes, the products tests and the reports tests, each carry their own identical private copy of the helper that runs a test body on the headless main thread's synchronization context and then fails if any async handler error was recorded. The copies can drift apart, and every new test class that wants the same guarantee has to copy the helper again. I want one shared version that all these test classes use, so that "no async error is lost" is enforced the same way everywhere. Test behaviour must not change.

Right now both test classes declare a static OnMainThread(Action test). It saves SynchronizationContext.Current and clears HeadlessPlatform.MainThread.Errors. It installs HeadlessPlatform.MainThread as the current context and runs the test in a try. The finally puts the old context back. After that it asserts that Errors is empty. Every [Fact] in both classes is an expression-bodied call to it with a lambda. The two copies match word for word, and that duplication is the whole problem.

The obvious home for one shared copy is AppStart. The tests already use it as a static utility holder, calling AppStart.Wait, and the main-thread context belongs with the app start-up plumbing next to Wait. A shared base class is the other path the code suggests. But these classes get their AppStart through a `start` field, probably a fixture, and a base class would add inheritance just for one method. A public static on AppStart is the smaller step. Each call site then reads AppStart.OnMainThread(...).

I'll move the body unchanged, including its doc comment, and make it public. The order is the part to keep exactly as it is. Errors are cleared before the context is switched, so leftovers from an earlier test can't fail this one. The old context is restored in finally, so a throwing test doesn't leave the thread on the headless context. The Errors assertion sits after the finally, so it only runs when the test body itself returned without throwing. If the body throws, that exception is reported and not the error list, same as today. AppStart needs the usings for SynchronizationContext, HeadlessPlatform and Assert. It probably already has the first two, but I need to check whether xunit's Assert is imported there.

One thing to keep in mind is that Errors is static, shared state on HeadlessPlatform.MainThread. If xunit runs test classes in parallel, two tests could clear or read each other's errors. Centralizing the helper doesn't change that risk either way, so I'm not touching it now. Each test class should just drop its private method, and all the [Fact] lambdas switch to the qualified call. The bodies stay as they are.

No new test is needed, because this is a refactor. What has to hold is that every existing product and report test still compiles and passes as before. It also matters that an async handler exception posted to the main-thread context still fails the test through the shared helper. The existing tests exercise that path whenever they drive async view-model commands.